The generated entity implementations for ReportWidgetPage, ReportEntityPage and LegacyPage still type their Layout property as ElviRa.Web.UIMeta.Implementation.PageLayout. PageLayout now lives in the ElviRa.Web.UIMeta namespace, so these classes no longer match where the type is declared. Layout on all three page kinds should refer to the page layout type in ElviRa.Web.UIMeta so the project builds again.

Right now ReportWidgetPageImpl, ReportEntityPageImpl and LegacyPageImpl each declare a private field _Layout as global::ElviRa.Web.UIMeta.Implementation.PageLayout, and a public Layout property with the same type minus the global:: prefix. The getter returns _Layout. Because PageLayout is now declared directly in ElviRa.Web.UIMeta, those fully qualified references probably no longer resolve. This looks like part of a wider namespace cleanup. Other files are picking up the usings they now need, and `using DB` is becoming `using static ElviRa.DB`. So what I'm doing here is retargeting references, not changing any behavior.

I'll keep the names fully qualified and just drop the ".Implementation" segment, keeping global:: on the fields. I won't add a using and shorten the names, because qualified names in this file guard against ambiguity with other types that share a name. All six references need the same edit, three fields and three properties, so each field and its property agree. The Layout members are probably also declared on the page interfaces and in whatever generates this file. Those still need checking, or the interface members won't be implemented and the next regeneration will bring back the old path. A compile of the solution is the main check. A small test could assign a layout to each page type and read it back through Layout.